The customer-material mapping save lets a bill through when the same customer material number appears on more than one of its own entry rows. Such a bill should instead be stopped with a single CustMatMappingSaveCheck001 error naming the repeated number (for example 客户物料编号【A1】). Blank numbers must not count as repeats, and no default-carry SQL should run. Otherwise contradictory mappings get saved.

The CustMatMapping.Save plug-in checks customer material numbers before it writes the FDEFCARRY update and merge SQL. Existing tests cover a clean save and a save that stops without any 【A1】 error. That second case is probably a clash with an existing record, but I should confirm where that check gets its data. What seems missing is a check within the bill itself: two entry rows carrying the same number, such as 12 and 14 both set to "A1". I'll build the set of numbers per bill from the entry rows, skip empty CustMatNo values, and report each repeated number once rather than once per extra occurrence. Blank numbers need skipping because rows like Id 11 hold an empty number but still matter for DefCarry. If they were not skipped, a bill with several blanks would fail for the wrong reason.

The new test should pin down several things. There is exactly one line starting with "error:". It carries the text "CustMatMappingSaveCheck001 (bill , index 0, row 0): 客户物料编号【A1】". FDEFCARRY never appears, which shows the default-carry SQL did not run. Since I'm touching the save path, I'll also tighten the happy-path assertion so the fdefcarry select is followed directly by the closing parenthesis and the "merge into t_Sal_CustMatMappingEntry cm USING(" statement. That guards the SQL shape against drifting while I rearrange the checks.